Callers reach the gameplay settings block through `GetGameState(true).bQt`, and that name says nothing about what the block holds. It should be reachable under a readable name that says it holds gameplay settings. Card-play, scoreboard, effects, clock and menu code reads it often and is hard to follow as it stands.

The card-play handler reads `GetGameState(true).bQt.bpP` in two places. When it equals 2, a drag that changes the hovered card counts as handled and nothing is played. When it equals 1 on a hybrid phone or tablet, the play is delayed. The handler only reads this value; the problem is the unclear member name `bQt`. I'm renaming the member on the game state type to `Gameplay` and updating every access. I'm leaving the inner field names like `bpP`, `bpf` and `bpK` as they are, so this step stays a pure rename. Renaming those too would widen the work and raise the risk of mixing fields up.

The behaviour stays identical, so the check is a full build. Any access still written as `.bQt` fails to compile. Besides this handler, the awards settings, clock display, scoreboard buy-state pulsing, effect playback and menu bar all need updating. Other accesses probably exist too, so I'll search the project for every one.